The XML load and save helpers on clsPluginSettings are hard to read. In DeserializeFromXML, the local variable has the same name as its class, so the type and the value blur together. SerializeToXML keeps a throwaway Type local and an unneeded cast to Stream. I want these cleaned up so the code is easier to maintain, with no change to what either method produces or accepts.

DeserializeFromXML declares a local named clsPluginSettings of type clsPluginSettings. It then casts the deserializer result to clsPluginSettings and assigns it to that same name, and it also calls new clsPluginSettings(). C# resolves this correctly, but a reader has to stop and work out which occurrence is the type and which is the variable. I'll rename the local to settings everywhere it appears: the declaration, both branches of the memoryStream.Length > 0L check, and the return. The type stays on the casts and constructor calls. The empty-stream fallback to a fresh instance does not change.

SerializeToXML stores GetType() in a local used only once, and it casts memStream to Stream even though MemoryStream already is a Stream. I'll pass GetType() straight into the XmlSerializer constructor and drop the cast. Overload resolution still picks Serialize(Stream, object), and because the runtime type is still used, any subclass keeps serializing as itself. The seek back to the start, the UTF-8 read-back and the try wrapper stay as they are. Nothing outside these methods refers to the local names, so nothing else changes. A round-trip test is worth having: serialize settings, deserialize the string, and check the fields match. It should also check that an empty input gives default settings.